Some competition-management reports (the C04 series) leave the mark column blank for an athlete entered in an event without an entry mark. In a combined event entered with no mark, the KIROKU value is null, so it casts to null. These reports should show 0 in that case, the same as the athlete-list query, so the output is consistent and nothing downstream meets a null.

This query builds its result from a derived table X and selects cast(X.KIROKU as varchar) as KIROKU. Entries in TBL_KYOGISYA_SANKAKYOGI can carry a null KIROKU, for example a combined-event entry made with no mark. For those rows the cast gives null, so the report's mark cell comes out empty or probably trips the formatting code that expects a numeric string. The sibling query SQL_SELa101 is getting the same treatment: coalesce(S.KIROKU, 0), with its summary noting that a missing entry mark is 0. I want this one to match. So I wrap the value as cast(coalesce(X.KIROKU, 0) as varchar). Doing the coalesce inside the cast keeps the 0 numeric before it becomes text. Coalescing after the cast to a string '0' could come out differently from real numeric zeros, for example if a numeric type renders as '0.00'.

Another query file has the identical line and needs the same edit. I will also check whether other C04 queries read KIROKU raw. A test should seed a combined-event entry with a null KIROKU and check that the C04 report shows 0 in the mark column, not a blank and not an error.